The resource data contract no longer builds. Its LastUpdate handling calls ToISO8601 with a skipmilli argument that no overload accepts, and it uses method-call syntax on values the helpers do not extend. It should compile again and still write LastUpdate with milliseconds.

Two places format LastUpdate. The DateTime property setter calls value.ToISO8601(skipmilli: false), and the getter reads LastUpdate.FromISO8601(). The other place rewrites a non-empty LastUpdate string in place. In the Constants helpers, the string ToISO8601 takes localTimeZone, skipoffset and AccountDisplayTimeMilitary, and nothing named skipmilli. The DateTime formatter appends value.Millisecond as three digits. So skipmilli: false only asked for what the helpers already do. I am dropping the argument instead of adding a skipmilli parameter to every overload, which would only ever be passed false. To make the call syntax work, FromISO8601 and the string ToISO8601 become extension methods. The DateTime overload probably needs the same, and I still need to check that.

Some other contracts pass a bare null for the time zone. Those calls may become ambiguous, so they get an explicit (TimeZoneInfo)null. The existing comments still hold: the setter keeps milliseconds, and an empty LastUpdate is not rewritten. Tests should check three things. A DateTime with milliseconds set through the property comes back with three millisecond digits. A string without milliseconds grows after a round trip. A null LastUpdate stays null.